The availability-list test for the EDI client only checks that a call made as a different user ("autre") succeeds. It never checks what that user gets back. The test should also pin down that the other user sees none of the first user's pieces, so a leak across accounts would fail it.

Right now the test queries ListeDisponibilite for the main client and checks that the typeDePiece values are "01" and "02". It then queries a date window that returns an empty list. Finally it builds Client("autre") inline and only asserts that ListeDisponibilite returns true. Because that client is never kept in a variable, its ListeResponse can't be checked. A stub server that ignores the caller and returns every piece would still pass.

I'll store Client("autre") in a local variable and make the same call on it. Then I'll assert that other.ListeResponse.listeInfo is empty, the same way the date-window case already does. That way the test pins down per-user filtering, not just call success. I don't need to change the call arguments, because the statut and liste filters stay at All and the procedure stays at Dsn, and those are the same filters that returned "01" and "02" for the first client. Whether the stub server really filters by user still needs a look, since this new check depends on it.